The balance group enum has several names for the same value, so code mixes Currency and SELT, Futures and FORTS, and so on. That makes switches and comments hard to read and to check. I want one name per group used everywhere, with balance and margin behaviour kept correct.

Today RazdelGroupType defines AggregatedBalance as None, Currency as SELT, Securities as MICEX, and both Forts and Futures as FORTS. Callers pick whichever name they like. The balance getters switch on Currency, Securities and Futures, while the GUI compares against Currency. Because the values are duplicates, ToString on such a value may print either name, and readers cannot tell that two cases mean one group. Money is different: it has its own value, 9. The margin-requirement switch in RecalcBalance pairs it with Futures. I am collapsing each alias into its canonical member, and I am replacing Money with MICEX in that switch, which changes behaviour.

Every reference to a dropped name has to move. That covers the balance getters, RecalcBalance, the aggregate slot built as None, AggregateBalances, the GUI price and margin checks, and the comments. Anything that parses group names from strings or configuration still needs a look. Tests should pin the remaining member values, that margin fields are set for MICEX and FORTS, and that aggregates sit under None.